Several small helpers in the shared utility class assign their result to a local variable and then immediately return it: the degree/radian converters, the URL file-name extractor, and the product-info copy helper. This adds noise and trips "unnecessary local" style warnings. They should return their expressions directly, with behaviour left exactly as it is.

ConvertDegreesToRadians and ConvertRadiansToDegrees each compute a float cast of a double expression, store it in a local (radians or degrees), and return that local. GetURLFileName splits the unescaped URL on '/' and copies the last element into strFileName before returning it. The product-info helper round-trips productInfo through JsonUtility.ToJson and FromJson<ProductInfoKS> so the result carries no shared references, then stores the result in productInfoKS just to return it. None of these locals is read twice or inspected, so they only add lines and analyzer warnings.

I'll inline each expression into its return statement and keep the casts and arithmetic exactly as they are. That keeps the (float) conversion and the Math.PI / 180 factor intact. The productStr local and its "防止赋值引用关系" comment stay, because that step documents the deep-copy intent. An empty URL still yields a one-element array, so indexing the last element behaves the same. A quick check should confirm that 180 degrees converts to π as a float, that a URL's last segment comes back unescaped, and that the copied ProductInfoKS is a separate instance.